In the PelsaTia portlet base class, several local variables have names that do not match what they hold, and this makes the helpers hard to read and review. In getFileStream the local that holds the file's text is called fileStream. In FilterByTag the tag-pair pieces are called removeTags and aTag, even though the function keeps the matching sections rather than removing them, and the remaining source is called sourcecpy2. There is also a redundant cast on the request proxy. The aim is code that reads clearly while behaving exactly as it does today.

In getFileStream, the local named fileStream is a string. It holds either the result of ReadToEnd on the StreamReader or an error message that includes ex.Message, so calling it a stream is misleading. fileText describes it better. In FilterByTag, the tagList argument is split on '|' into open/close pairs, and each pair is split on ',' into two tag names. The loop finds the opening tag, cuts everything up to and including the closing tag, appends that section to dest, and then continues with the remainder. That means removeTags reads as the opposite of what the code does. I'll call the pieces tagPairs, tagPair and tagNames, and rename sourcecpy2, which holds the text after the closing tag's '>', to rest. Related files are getting the same kind of cleanup, such as content replacing contentPath and editScript replacing target, so this fits the wider pass.

I'm only renaming here and not fixing anything. The IndexOf arithmetic stays exactly as it is, including the "+ 3 + length" offset and the stray extra semicolon. Whether FilterByTag behaves correctly when a tag is missing, which would give IndexOf -1 and let the catch handle it, is a separate question. I don't want to mix a behavioural change into a rename. In the GetInternetFile path, I'll drop the (IWebProxy) cast when assigning myReq.Proxy. Whether that is a no-op depends on the declared type of proxy, which I still need to check. If it is declared as WebProxy or IWebProxy, the implicit conversion gives the same assignment. If it is something looser, the build will fail, so I have to confirm the declaration before relying on this.

None of these names are public, so no callers need to change. For tests, FilterByTag should return the same output before and after for a source containing two tag pairs. A missing file in getFileStream should still return the "Content isn't available" message. A request through a configured proxy should still use that proxy.